On a fresh blank DIY layout, setting content (for example the 個股 simple-info screen) into the only pane, which is DIYMain itself, does not behave the way it should. The whole window resizes to the loaded screen's native size, and the content does not fill the pane. The wanted behaviour is that the content follows the pane and the window keeps its current size. This matters because users build layouts by filling panes.

In the form-loading routine, when `parent == this` and the loader has no controls yet, `FitScreenTo(form)` runs. It treats the loaded screen as the loader's entire content and sizes the host to it. That is right for a plain screen-swapping loader, such as the 093 order box that switches by market. It is wrong when the loader is a pane that loads its own DLL, as DIY's DIYMain does. An empty DIYMain pane is the first and only pane, so the condition holds, and the window snaps to the content's size instead of the content taking the pane's size. I will add `!IsDLLLoader()` to the condition, so only non-DLL loaders fit themselves to a lone screen. I prefer this to special-casing DIY elsewhere, because the distinction belongs exactly where the fitting decision is made. The 093 behaviour should stay as it is. I should probably check that it is not itself a DLL loader.

The test opens DIY and sends the 新版面 command to get a fresh blank layout. It records the form's ClientSize, then drives the content dialog to pick 個股, add it, and press OK. After that it finds the TX_StkSimpleInfo form and asserts two things: the window's ClientSize is unchanged, and the panel's Size equals DIYMain's ClientSize.